When a text button's text mixes characters above 255 (Chinese, say) with others and the whole text is given a font and colour, the last character loses its colour once the text is saved and read back. Every character should keep its look after saving, after editing again and after a work is reopened. Reading the saved RTF and writing it out again should also give back the same text. The editor should still not show an extra empty line at the end.

Today `GetRtf` turns Mono's four-digit `\'` escapes into `\uN?`. It then always cuts the final `\par` before the closing brace, because Mono's reader takes that `\par` as one more, empty line. `OnShown` puts the kept RTF into the box unchanged. The trouble is that Mono's reader needs that final `\par` to give the last character after `\uN?` ones its colour. So cutting it on save is what strips the look from the last character. I'd rather keep `\par` in the stored RTF and cut it only when the editor loads the RTF in `OnShown`. That way the box shows no trailing empty line, and a "!" typed at `TextLength` joins the line instead of starting a new one. Whether the editor box still keeps every character's look with `\par` cut needs checking through the test's look helper.

`GetRtf` still needs one case handled. A box filled from RTF that kept its `\par` has text ending in "\n", and Mono writes another `\par` after that newline. So when `box.Text` ends with "\n`", I drop the last `\par`. Then reading and writing the RTF again gives the same text, and it does not grow a new line on every round. Text from the editor has no trailing newline, so it keeps its `\par`. In the tests, text read back from stored RTF may now end in "\n", so the comparisons trim it. The tests should pin down three things: the editor shows every character with the same look, the reloaded RTF gives all thirteen characters that look, and `GetRtf` of a loaded box reads back as the same `Text`.